When the user-supplied action that is marshalled onto the UI dispatcher throws, or returns a null task, the awaiting caller never learns about it and can hang. Such failures should complete the returned task as faulted, so callers see the error instead of waiting forever.

Right now the dispatcher lambda calls action() directly, stores the result in temp, and then chains continuations on temp that forward exactly one outcome to tcs. If action() throws, the exception escapes inside the dispatcher callback. As far as I can tell, tcs is then never completed, so the caller awaiting tcs.Task can wait indefinitely. If action() returns null, temp.ContinueWith throws a null reference inside the callback, with the same effect. The nearby comment says the RunAsync result is ignored on purpose because the full outcome is reported through tcs. That means failures must also go through tcs rather than depend on the dispatcher.

I wrap the action() call in a try/catch, fault tcs with the caught exception, and return early. I also check for a null temp and fault tcs with an InvalidOperationException before any continuation is attached. I use TrySetException to match the non-throwing style the continuations probably use. Tests should cover three cases: an action that throws surfaces that same exception from the awaited task; a null-returning action surfaces InvalidOperationException; and a normal action still completes as before.